While a delivery order is open on the sales screen, clicking a free table does not start a new hall invoice. The table takes over the current invoice and its lines instead. Clicking a table should always open a fresh hall invoice for that table once the screen already has lines, and the delivery invoice should stay exactly as it was saved.

In table_Click, the screen only calls newfatora() when noa_fatora is "صالة" and dgv already has rows. For a delivery or takeaway invoice with lines, the click skips the new invoice and goes on to OrderType("2") and to setting lbl_Table_no. The open delivery invoice therefore gets switched to a hall order on that table, which probably rewrites its nots and maybe more. The fix is to drop the order-type condition so that any invoice with lines is closed off before the table is taken. I'd rather do that than add per-type branches, because newfatora already handles the hall case, and it probably saves the current invoice whatever its type. An empty screen should still just be reused.

The test extends the delivery scenario. Once invoice 1 is a delivery with a shawarma line, I record its nots, invoice_total, DeliveryFee and its invoice line count. Then I click tb3 and check three things. The screen shows invoice 2 for table 3 with no lines. Adding an item saves invoice 2 as "صالة", and table 3 is marked busy with fatora 2. Invoice 1's recorded values are unchanged.